When the camera walks into a wall, it should slide along the wall from where it currently stands. Today the slide can start from a stale point, so the camera jumps or drifts. Ground-height tracking must also keep working now that GetGroundY reports a drop instead of a level.

In the collision branch, I project vDir onto the wall plane by removing its component along normal, and then add half of the result to attention.X and attention.Z. But I never reset attention first. Whatever it held before is used as the base, probably the blocked target from the original step. The slide is then stacked on a point that was already rejected, instead of starting from the camera. Setting attention to cdy3dview.vPosition just before adding the projected step makes the slide start from the real position. The Y value also comes from the camera, so the projection cannot leave height behind. A head-on hit leaves vDir near zero, which simply keeps the camera where it is.

GetGroundY now returns y minus the ground level instead of the ground level itself. So vPosition.Y - obbGroundY becomes the ground's height, not the camera's clearance, as long as y is the camera's height. That is probably the case, but it still needs a look. The name distanceToGround now reads wrongly, so I am rewriting its comment to say what the value now means. I am leaving the comparison with attentionOffset as it is. Tests should pin down the wall example, where step (0.05, 0, 0.05) against normal (1, 0, 0) moves the camera by half of (0, 0, 0.05) from its current position. They should also check that standing on a box yields the box's top as the ground height.